The alliance reports test (J29) only checks that the last page's report rows appear after jumping past the end. The filler reports all copy the first report, result included, so a page that kept drawing the first page's won results would still pass. The test should prove later pages show their own results.

Today the setup for ReportsByKindAndPage clones reports[0] for each filler report and changes only "base". That means every filler carries the first report's content, so every row shares one outcome. After typing page 9 and tapping alliance_report_go_page_button, the test waits only for 11_d_alliacne_report_item and 12_d_alliacne_report_item to be shown. It never looks at what those rows draw. I shouldn't edit reports[0] itself, because other steps probably depend on it. Instead I'll give the fillers a different "content" by copying the content of server.World["reports"][1]. Going by the updated comment, that content reads as a loss where the first page's reports were won. I have to DeepClone it, since a JsonNode can only sit under one parent.

Then, once the last page is up, I'll assert that 11_d_alliacne_report_item/item_result_lose and 12_d_alliacne_report_item/item_result_lose are both shown. I'll pass GameRun.Screen() as the failure message so a failure shows what was drawn. I'll update the J29 comment to say the last page's rows are lost where the first page's were won. The incoming-tab steps after that should stay as they are.